Asking the audio clip manager for the "Default" list, type or group can crash when the matching collection is empty, for example with no master lists or a type with no groups. These lookups should log an error and return an empty result, like any missing name does.

In the type and group lookups, a missing entry always falls back to element zero when the type is named "default": `tempMaster.types[0]` or `tempType.groups[0]`. This happens even when `content` or `groups` is empty. The list lookup likewise takes `groupMasterLists[0]` for "default" without checking that any master exists. With empty collections these calls index into an empty list instead of reaching the error branch. The special case for "default" is what breaks things. I will drop it from the type and group fallbacks so they depend only on `content.Count > 0` and `groups.Count > 0`. The list fallback gains a `groupMasterLists.Count > 0` guard. When the collection is not empty, "default" still resolves to the first entry.

The test needs to cover three cases. The first is `GetGroup("Default")` with no masters. The second is `GetTypeList("Music")` on a master with no content. The third is `GetGroup("Music")` after a "Default" type with no groups is added. Each must come back empty and log an error, and the total count of "[Error]" lines rises from 5 to 8.